The identification popup is tested in two places. One test builds a fake item by hand and opens the popup directly. The other test opens the popup through the equip scene, the way a player does, but it only checks the first slot's hero id and one description. Only the first test checks which slots are identified, their levels, which reset buttons show, and box numbering. I want one test that reaches the popup the real way, using the item from 204.json, and checks all of that. That way the coverage follows the real flow.

The equip-scene test logs in, opens the equip scene and taps hero 1's first item slot, which holds item 103, Đại Đao. It then opens identification and checks the name. After that it only looks at m_LstGiamDinhBox[0]: it checks that mHeroId is 1, clicks upgrade on that box, waits for box 2's description to read "Bạo kích +110", and checks that box 0 still says "Máu +150". Meanwhile, LastPiecesTests builds a "Kiếm Sắt" item by hand with two identity entries and calls PopupGiamDinhItem.showYourSelf directly. That test is the only place where per-slot descriptions, levels, reset-button visibility and m_BoxIndex numbering are checked. Those checks rely on a hand-built item, but the item in 204.json has the same slots, so I'm moving them into the scene-driven test and deleting the hand-built one.

The item in 204.json already has two identified slots, so the same expectations should hold: "Máu +150", "Tấn công +120", "Chưa giám định" for the first three boxes, and "Cấp 2", "Cấp 1" and empty for their levels. Box 1's m_BtnReset should be active and box 2's should not. Start should number the boxes in list order, so each m_BoxIndex equals its position. I'll assert mHeroId on box 2, since that is the box that now sends the request.

The current flow clicks upgrade on box 0, which is already identified. That doesn't match what the answer in 359.json represents. I'll click box 2 instead, the empty slot. Then I wait for its description to become "Bạo kích +110" and check that its level reads "Cấp 1". TextOf needs to be available in this file, probably as the same helper LastPiecesTests uses. Removing the old test also leaves System unused in LastPiecesTests, so that import goes, and its header comment should stop mentioning the identification popup.